When a generic execute helper is called with T as int for a non-query statement such as UPDATE or DELETE, it throws "Could not execute sql query." because no scalar comes back. A query returning a numeric type other than int also fails the cast. Callers need the affected-row count, or the first value, returned as an int.

Today the int branch calls connection.ExecuteScalar and casts the result straight to T. For a statement with no result set, ExecuteScalar gives back null, so we throw IntrasisException even though the statement ran and changed rows. The direct unboxing cast also fails whenever the provider returns a long or decimal rather than a boxed int.

I'll switch to ExecuteReader in a using block. If reader.FieldCount is above zero, I read the first column of the first row. I close the reader, and if there are no columns I then take RecordsAffected when it is not negative, since that count is reliable once the reader is closed. Then I convert with Convert.ChangeType to int rather than unboxing. Some cases still throw the same exception: a SELECT that returns no rows, and a statement with no result set where RecordsAffected comes back negative. A DBNull first value will probably make the conversion throw. Tests should cover an UPDATE returning its count, a SELECT COUNT that comes back as a long, and a SELECT that returns no rows.